Two things in this viewer code need fixing. A dialog shown with ShowDialog is never disposed, so its resources stay held until the garbage collector gets to it. The attribute-escaping helper also leaves '<' untouched, so text that contains '<' produces markup that is not valid once it is built into an attribute. Both should be fixed.

In the branch that opens Dlg modally, the dialog is shown and the viewer is refreshed on OK. Nothing ever disposes it afterwards. A form shown with ShowDialog is not disposed when it closes, so each use leaves a handle waiting on finalization. I'll call Dlg.Dispose() right after the DialogResult check, so it runs whether the user pressed OK or cancelled. This matches the Dispose calls the other dialog sites are getting. A using block would be tidier, but one explicit call keeps the edit small and in line with those sites.

ConvertStringToAttribute escapes '&' first, then CRLF pairs and '"', but not '<', and '<' is not allowed inside an XML attribute value. I'll add the replacement of '<' with "&lt;" right after the ampersand step. Putting it after '&' keeps the new entity from being escaped twice. A lone '\n' still passes through as it is. A test should check that "a<b&c" comes out as "a&lt;b&amp;c".